The test suite's comments keep referring to "the format facts", which reads like a name for some outside document that no reader of the tests can find. Comments should instead point at something a reader understands, namely the published on-disk format that the tests check images against. While tidying, the suite should also lose small leftovers: a needless initial value on a local that every branch assigns, unused helpers, variables and usings, and terse names. The test behaviour does not change; only clarity does.

In the ODS-1 tests, several comments say that images are read "by the format facts": the class summary, the RL02 pack check, the header-chain walker Chain, and MakeHeader. The same phrase appears in the RT-11, DOS-11 and BRU tests and in the record tests. That phrase means nothing to someone who opens the file cold. What the tests actually do is decode the image bytes independently of the program, following the documented layout, such as block n at byte n*512, or the ident at word 027 and the map at word 056. So I am rewording each comment to "the published format". In MakeHeader's comment the verb has to agree with the new subject, so it becomes "as the published format gives it". I am keeping the rest of each sentence intact so the layout details stay.

In the ODS-1 fault test, `output` starts as `string.Empty`. The fault branches presumably all assign `output` before it is read, so the initialiser is dead and only hides a future missed path. If I drop it, the compiler's definite-assignment check covers that for me. I still need to confirm that every branch assigns it, or the build will fail.

The same sweep touches the other test files. It removes an unused System.IO using, an unused Listing helper, and in the DOS-11 refusal test an unused local while inlining a single-use one. It renames `direct` to `directory` in HandMadeTape, and it drops references to issue numbers. None of this changes what is asserted. The check is that the suite still builds and passes exactly as before.